When the scene builder lays out rooms that already hold their creeps, rather than spawning them, it still creates a "Creep" prefab template with a "CreepAnim" child carrying a disabled Animator. Nothing in that layout needs the template, so an extra creep object sits in the built scene. The scene should contain the creep template only when the rooms actually spawn creeps. The finish popup's flash setup also needs a small tidy-up.

Right now `Rooms(bool spawned)` always starts by building the creep template. It makes a `Picture("Creep", ...)` with no parent, marks it `isPrefab`, and gives it a "CreepAnim" child whose `Animator` is disabled. It does this for both values of `spawned`. In the held-creeps layout the template is never used, but it stays in the scene, and anything that searches or counts objects by name could see it. I'll move the construction into an `if (spawned)` block and leave `creep` null otherwise. I prefer that to building the template and then destroying it, because the scene should never hold the object in the first place. Before I make the change I need to check every use of `creep` further down in `Rooms`, most likely inside the per-room loop. Each use has to be guarded by `spawned` so the null value is never dereferenced.

The finish popup gets a small cleanup as well. The flash chain currently calls `ToArray()` after the first `Select` and then selects again. That middle array adds nothing, so one final `ToArray()` is enough, and the result stays an array of `MyCfxScrip`. A test should build the scene both ways. With `spawned` false there should be no object named "Creep" marked as a prefab. With `spawned` true the template should exist, and its "CreepAnim" child should have a disabled Animator.